The request builders and the test reply builders write message ids as bare numbers such as 1001, 1005 or 1027. The code that handles incoming packets is also moving to named ids. Anyone reading or changing a builder has to remember which number means which request. A typo in an id would go out silently and the server would route it wrongly. Every builder should say by name which message it sends, drawn from the same shared definitions the receiving side uses. The JSON on the wire must stay exactly as it is today.

Every static method in MessageBuilder creates a LitJson.JsonData object, puts a hard-coded integer under "MsgId", adds its own fields and returns ToJson(). The request builders use odd numbers: 1001 for the verify-code request, 1003 for checking it, 1005 for login, 1007 for world info, 1009 for the rank list, and so on up to 1027 for committing text content. The test builders reuse the same odd numbers, most of them along with a MessageCode value and sample data. Nothing in the file ties a number to a meaning except the method name and the odd comment.

Whoever handles replies in AppMain is switching from literal cases (1002, 1004, 1006 …) to named ids in AppNet.MessageDefine.MessageID, with _s2c names such as ReqVerifyCode_s2c and Login_s2c. That shows a MessageID definition with _s2c names. The sending side should use the _c2s half of the same table. Then both directions of each exchange share one place where the number lives, and a builder reads as "send Login_c2s" instead of "send 1005".

I will replace each literal with its _c2s name: ReqVerifyCode, CheckVerifyCode, CheckIdentity, CheckInviteCode, SetNickName, Login, MyWorldInfo, RankList, GetNewCoin, AddNewCoin, LogOut, TradeRecord, HeartBeat and CommitTextContent. I could add local constants inside MessageBuilder instead, but that would make a second table that can drift from the one AppMain now reads. Reusing the shared definitions is the point. This file already uses MessageCode unqualified, so MessageID will probably resolve the same way. I still need to confirm that the namespace import covers it and that each name exists with the expected spelling.

The main risk is a wrong value. Each _c2s constant has to hold exactly the number its builder sends now: ReqVerifyCode_c2s must be 1001, Login_c2s 1005, TradeRecord_c2s 1021, HeartBeat_c2s 1025, and so on. I will check every pairing against the MessageID definition instead of trusting the names. It is easy to swap neighbours like GetNewCoin (1015) and LogOut (1017), or AddNewCoin (1019) and TradeRecord (1021). The JSON key order and the other fields stay as they are. The comment in the first builder still cites "1001" as an example. It still matches the value, but it can mention the name too.

The test builders get the same _c2s names, because they use the odd numbers today and I am only swapping literals for names. They describe themselves as reply-shaped packets for callINetListener, though, while AppMain's switch matches the even _s2c ids. Before or after this rename, a packet with an odd id would probably not reach the intended case. That needs a separate look. This change keeps their ids as they are, so nothing about their routing changes either way.

For testing, each request builder's output should match the JSON it produces today: same MsgId number, same keys, same values. A simple check calls each builder and compares the parsed "MsgId" against the expected literal. That catches any constant that was mistyped or mapped to the wrong name. The builders that read UserCache (world info, add coin, logout) need a populated cache in that test. The test builders' MsgId values should also stay unchanged. After that, compiling the project confirms every MessageID member referenced here actually exists.